The phone app keeps the login password in plain Preferences and fails quietly in several places. A login against an unreachable server leaves the form with no message. If the shift chat list cannot load, its spinner stays up. A failed chat send is only written to the debug log. A shift chat message from Volunteer Center staff, which has no sender id, breaks the chat. The password should live in SecureStorage and be cleared on logout. Each of these failures should be shown to the user, and the job tests should cover them.

Today the login page writes both e-mail and password with Preferences.Set. Helper.GetLoginData reads both back, and the two logout handlers remove both. I want the password in SecureStorage instead. The login page will save it there, and TryLogin will read it from there with an empty-string fallback so LoginData keeps its "never null" contract. Both logout paths will call SecureStorage.Default.Remove. After saving, the login page will also remove any leftover "Password" key from Preferences. The test base class and RuleTests seed the password through SecureStorage. The login job test checks two things: Preferences no longer contains the key, and SecureStorage returns "anna123". The logout test drops the Preferences password from its concatenation and asserts the secure value is null.

Silent failures are the second problem. LoginPage catches Exception and does nothing, so a refused connection leaves the user on an empty form. I will put ex.Message into vm.ErrorMessage. That is the same place server-side errors already go, so I need no new UI. SchichtMessengerPage awaits repository.GetSchichtChats with no guard, and its own comment admits the spinner stays up. I will wrap the loop and show the message in a DisplayAlert using the existing Hinweis and Abbrechen resources. The list then stays empty, and BindingContext is still assigned. The chat send path already alerts "Senden fehlgeschlagen." on a non-success response, but its catch only writes to Debug. I will make the catch show the same alert, so an offline send reads exactly like a rejected one.

GetSchichtChat builds authors from chat.Autoren[message.AbsenderId.Value]. A center message has no AbsenderId, so .Value throws. I could register a shared placeholder author in Autoren, but that dictionary is keyed by a Guid that such a message doesn't have. A fresh Author named from Absendername per message is simpler and shows who actually wrote it.

To simulate being offline in tests, I will add a small helper to the test base. It points MauiProgram.ApiBaseUrl at a local port where nothing listens, and the tests that go back online save the real URL first and restore it afterwards. The connection error message names that endpoint, so the tests can assert that the shown text contains it. That proves the real exception text reached the screen, not a generic string. In the login test, the first attempt must stay on LoginPage. The second attempt, after restoring the URL and setting the device token, must reach EventsPage and register the token.

Several assertions in this test file depend on behaviour I still need to confirm in the page code. On the shift plan, an offline refresh should raise an alert and keep the "10:00 - 14:00 Uhr Marktplatz" row after "answer Abbrechen". On the shift detail, a refresh should pick up a check-in set directly in the data, showing "Du hast heute um 00:30 Uhr eingecheckt.". On the venue map, a venue whose address, set to "Nirgendwo 1", cannot be geocoded should simply get no pin, leaving Marktplatz and Volunteer Center. These probably mostly hold already, but each one needs a look before I rely on it.

Two related fixes sit elsewhere. The incoming message label is aligned End and should be Start. The Maps launcher now escapes the comma in the geo query, so the rule test's expected notice changes to "%2C". In the shift chat job, I need to add the center message while online. Then I switch away to adminstart and back, because the list rebuilds on each appearance. Finally the test asserts that the chat shows both the original message and the center one.